The project's unit names no longer agree with each other. The main form uses one set of spellings for distance, velocity and angle units (In, Yd, FPS, MoA, ClickMilDot and so on), while the chart and table controls use others (YRD, IN, Yards, MOADot). They all point at the same units namespace, so the calculator cannot build against a single units library. Every screen should use one consistent, readable set of unit names, behave exactly as it does now, and have tests covering conversions, unit names and angle parsing.

The main form refers to units through short or cryptic enum members. The designer code sets controls to Distance.Unit.In, Yd and Ft. The default-value code pairs Velocity.Unit.FPS with MPS, and Distance.Unit.In or Yd with Mm or M. The angle menus compare against Angle.Unit.MoA, ClickMilDot, ClickMil and ClickAmil. The chart and list controls use different spellings again for the same enums: YRD, IN, CM, Yards, Inches, Energy FPS and J, Weight LB and KG, and MOADot. One Distance.Unit enum cannot satisfy all of these, so I need a single vocabulary that everything uses.

The units library now spells distance out as Inch, Feet, Yard, Mile, MilliMeter, Centimeter, Meter and Kilometer, each with its short display name and its factor to metres. I am aligning the main form with those names. Velocity becomes FeetPerSecond and MetersPerSecond. MPH probably keeps its name, since the tests round-trip Velocity.Unit.MPH. The angle units become MOA, MilDot, Mil and AMil, and Degree stays. Temperature F/C, Pressure InHg/MmHg and Weight Grain/Gram already match what the tests use, so I leave them alone. The chart and list controls move to the same names, including FootPounds/Joules and Pounds/Kilograms, so no file keeps an alias. I prefer renaming to adding aliases or obsolete members: duplicate enum values would make equality checks ambiguous. That matters most in the angle menu checks and in the imperial test on MaxDistance.SetUnit.

This has to be a pure rename, so I am checking that meaning is kept at each site. Imperial detection still treats Feet, Inch, Yard and Mile as imperial, just as it did with Ft, In, Yd and Mi. The reticle zero is still read in yards. The designer UnitName strings ("in", "yd", "ft", "ft/s") are left alone, and the distance ones match the short names the Distance enum declares. The list control's default angle unit moves to MilDot, and the form designer also sets the list to MilDot and the chart to MOA, so the menu checks start in a consistent state. In SetDefaultAtmosphere, wind stays MPH on the imperial side and becomes MetersPerSecond on the metric side.

The risky part is the angle mapping. The old Click-prefixed names are unclear. I am mapping ClickMilDot to MilDot, ClickMil to Mil and ClickAmil to AMil, in both the checked/enabled logic and the click handlers, so that each menu item still toggles the same entry. A mismatch there would silently disable the wrong item. The velocity checks in the calculate path, which reject values of zero or below, read the value in FeetPerSecond. Only the name changes, so the sign test is unaffected.

Other places still need a look. The ChartControl code past the lines I have checked, the reticle control, the compare and CSV export paths, and any serialisation that might store enum names as text could all still use old spellings. The compiler should catch the first three. Persisted names would need a check by hand.

The tests should pin down the numbers, not just that the code compiles. They should check that 1000 yd is 914.4 m, that 1000 ft/s is 304.8 m/s, and that 100 grains is 6.479891 g. They should check that 360 degrees is 6400 MilDot, 6000 AMil and 2000π Mil, and that one degree is 60 MOA. ToUnit should keep SetUnit. Name and unit should round-trip, formatting should honour the thousands flag, and an unknown name such as "furlong" should throw. Angle.TryParse should accept "10mil" and "1.5amil", reject "10grad" and "ten mil", and leave the previous result untouched when it fails.